In the convert dialog, choosing Wave and one of its other attributes, such as 11 kHz 8 bit mono, does not produce a WAV file of that format. Every WAV format the dialog offers should convert to a WAV with the chosen rate and bit depth.

This switch on audioFormat decides which formats count as the WAV (and DS2) ids that callers name. Today it accepts only AudioFormat.WAV and LPCM16_22 among the WAV entries. So the convert dialog's other Wave choices fall outside it: 8 bit mono at 11.025, 16, 22.05 and 44.1 kHz, and 16 bit mono at 11.025, 44.1 and 48 kHz. The format table gains rows for the WAVE8le* formats and WAVE16le48000m, and their enum entries go into the id list. That is not enough while this switch still rejects them. I am adding every WAVE16le and WAVE8le case the dialog offers to the same group as WAV, so they share its path. A separate branch per rate is not needed, because the table row carries the rate and bit depth.

The dialog's format combo is also reordered so that Wave comes first. The test picks Wave, checks that every attribute begins with "Wave format", and chooses "Wave format 11 M8". It then reads the header of the resulting DM0202.WAV and expects 1 channel, 11025 Hz and 8 bits. That pins down that the chosen attribute actually reaches the written file.